The smithy and alchemy tests no longer match the test account's starting data. That account now starts with two more equipment pieces, which sit at the front of the newest-first grid. It also holds ten Enchant Stones, the Evolve Stone recipe needs twenty of them, and the level-2 job skill is called "Slash". The tests still assume the old counts, grid positions and equipment indices, so they fail or tap the wrong piece. They should check the same scenarios as before (enchant, evolve, skill enchant, job level-up, alchemy, selling, gacha) against the new starting state.

These tests drive the smithy through scripted UI sends such as "send itemList2#0 OnClick". They then check the results through SYGameDataManager: EquipmentCount(), getEquipmentIdx(n), getItemCount and getUserInfo. Almost every one of these checks depends on the starting inventory. That includes the grid slot a piece lands in, its equipment idx, how many pieces exist and how many stones are owned. With the larger starting account, the old hardcoded values are wrong.

I don't want to change the behaviour under test. I only want to point each scenario at the same piece as before and compute the expected values from the new data. There are two new pieces and they are newest, so the Dagger moves from the third grid slot to the fifth, from itemList2 to itemList4. I need this in the enchant test and in the mounted-piece sale test, and I'll update the comments that say "third" to say "fifth". The Dagger keeps idx 4, so the level assertion on getEquipmentIdx(4) stays as it is. The unmounted Short Sword that gets consumed is now idx 8 instead of 6, and the Rune Sword is idx 7 instead of 5. That affects the evolve, skill-enchant and sell assertions.

The counts follow the same logic. Gacha goes to 9 on a successful draw and stays at 8 on the failure path. The sorted enchant-without-stuff test also expects 8. Enchant Stones now start at ten. After one is fed in the enchant test, 9 remain. After an alchemy craft, 11 remain. The comment on the failing craft should say twenty needed and ten owned. The gold assertions don't depend on the inventory, so they stay. The job level-up result now names "Slash", so I'll assert that label text.

Two tests need a different target rather than a shifted index. In the evolve-below-cap test, the Dagger at slot 2 was the natural pick. With the new grid, the first slot holds the Short Sword at level 1, which is clearly below its cap. So I'll click itemList0, assert that grade stays "1" on idx 8, and reword the comment. In the enchant-without-stuff test, the grid is sorted by "Level (high)", so the first slot is probably now a piece at its cap. Picking that piece could raise a different notice than the missing-stuff one. I'll pick itemList1 so the test still exercises the no-stuff path for a piece below its cap, and I'll say so in the comment. I should check that the second slot after the sort really is below its cap. A PopupCommon would also appear for a cap notice, so that assertion alone can't tell the two cases apart.

I chose to keep literal indices rather than look up pieces by name, because the rest of the suite addresses the grid this way. The literal numbers also make a future seed change fail loudly instead of silently picking some other piece. The cost is that every seed change means another pass like this one. The sell test's preview value (150) and the later "labelGold: 5,190" check are assumed to still hold.

After updating, each test should still pin down the same things. The enchant test checks the right piece levels up and the right feed is removed. The evolve test checks that grade and stones change on the capped piece. The failure paths check that gold, counts and grades stay untouched and a notice appears. Alchemy checks the stone delta. Running the whole class against the new seed will confirm the positions, particularly the sorted-grid pick.